The cable-number editing code is cluttered with casts that do nothing. Results that are already strings are cast to string again, an editor control is cast up to its base class just to read or set its value, and a list lookup runs the same search twice. This makes the cable-number assignment paths harder to read and review. I want these spots simplified so the code states only what it needs. Cable-number behaviour must stay exactly the same: the same proposed numbers, list entries and statuses.

In this form, each of the three handlers that propose a new cable number casts the result of helper.BuildCableNoString to string before assigning it to proposedCableNo. That method probably already returns a string, so the cast adds nothing. I will drop it in all three places and let the compiler confirm the types line up. The rest of each path stays as it is: the CableNoInfo record built from the proposed and current CableNo, then the overwrite of cable.CableNo.

The companion editor has the same kind of noise. It casts e.DisplayValue.ToString() to string, which is already a string. It casts cboCableNo to DevExpress BaseEdit to reach EditValue, although the control probably inherits EditValue directly. It wraps that value in an object cast before calling ToString. None of these change what runs. With or without the casts, a null EditValue still throws when ToString is called. The status lookup calls availableCableNos.IndexOf(ci) a second time inside the branch that already stored the result in index. Nothing changes the list between the two calls, so reusing index gives the same element and skips a second linear search.

I am deliberately not changing any logic here. The unchecked reads of index 0 and the order of recording and overwriting CableNo are separate matters and need their own consideration. A test should confirm that for a given cable, format, leading zeros and starting number, the proposed number, the added CableNoInfo entry and the resulting cableNoStatus match before and after. It should also cover editing a value that is already in availableCableNos and one that is not.